In the speed-boost manager, two local names are hard to read: `geshu` holds the randomly chosen prefab index, and `_ta` is the loop variable over `EnemyManager.enemyArr`. Maintainers want them renamed to say what they hold. Behaviour must stay exactly the same: the same spawning, the same positions, the same overlap checks.

In `JiasuManager`, the spawn loop picks a random index into the `jiasucollider` prefab array and stores it in `geshu`. It then instantiates that prefab into `_jiasucollider[i]` and places it with `getSinglePostion(i)`. Further down, the position check loops over `EnemyManager.enemyArr` with `_ta`. If an enemy lies within 0.5 of the spot in x and within 10 in z, it asks for a new position. Neither name tells a reader what it holds, and the underscore on `_ta` looks like the field `_jiasucollider`, which it is not. I'll rename them `prefabIndex` and `enemy`, which matches the `enemy` loop variable now used in `EnemyManager`.

This is a rename only. The `Random.Range(0, jiasucollider.Length)` bounds, the 0.5f and 10 limits, and the call back into `getSinglePostion(index)` all stay as they are. Both names are local to their blocks, so nothing outside this file refers to them and no other code has to change. I still want to check that no other local in the same scope is already called `enemy` or `prefabIndex`. There is no behaviour to pin down. A compile, plus a quick play-through showing boosts still spawn clear of enemies, is enough.